The service registration code in the hosting setup casts the service collection to IServiceCollection in several places even though the variable already has that type. This cluttering noise makes the registration logic, which depends on careful ordering and duplicate checks, harder to read and review. Similar leftovers elsewhere, such as locals assigned only to be returned or results stored but never read, add the same friction. I want these redundancies gone so the code states only what it does. Runtime behaviour, registration order and the existing comments about ordering and duplicates must stay exactly as they are.

In the hosting setup, svcs is checked for an existing StartupLoggingService registration. If there is none, a transient IHostedService descriptor is inserted at position 0 so startup logs are written before other hosted services. After that, the configuration provider, service factory and local logger singletons are chained on, and GlobalExceptionLoggingService is added through ServiceCollectionHostedServiceExtensions.AddHostedService when it is not already present. Each of these steps casts svcs to IServiceCollection: twice through the fully qualified Microsoft.Extensions.DependencyInjection name and once through the short name. The chained AddSingleton calls return IServiceCollection and are assigned straight back to svcs, and Insert comes from IList<ServiceDescriptor>, which IServiceCollection extends. So svcs is probably declared as IServiceCollection already, and every cast is a no-op. I will confirm the declared type before I drop them.

I am removing the casts and leaving the expressions as they are. I am not reworking them into something like calling AddHostedService as an extension method. That would be a style change beyond the goal, and it would risk touching the ordering the comments rely on. Insert at index 0, the ImplementationType guards and the transient lifetime all stay the same, so StartupLoggingService still resolves first and appears only once. The same spirit applies to the other files. In the registry check, I return the int? comparison directly; a missing value still yields false. In the temp directory helpers, I return Path.Combine directly. In the telemetry call, I discard the Execute result, which the comment already says is not inspected.

None of this should change behaviour. A registration test should pin down that StartupLoggingService is the first IHostedService descriptor and is not duplicated when the setup runs twice. It should also check that GlobalExceptionLoggingService appears once and that the same collection instance is returned.